After every time-zone insert, update or delete, the server reaches into the cleanup component (DbCleanup.TimeZoneService) to rebuild the time-zone cache. Time-zone cache maintenance should belong to the time-zone checking component, so that writes keep the cache in step with the database without depending on cleanup code.

Today the three time-zone write paths (delete, insert, update) each have a finally block that calls DbCleanup.TimeZoneService.RefreshTimeZones(). That way the cache is reloaded whether the write succeeded or threw, and on failure it is reloaded from the unchanged table. The behaviour is right. The problem is the dependency: the cache refresh goes through DbCleanup's service, which ties ordinary writes to the cleanup component. I'm pointing all three calls at TimezoneChecker.UpdateTimezones(), which probably owns the same cache, and keeping them inside the finally blocks so the existing comments still hold.

I still need to check that UpdateTimezones rebuilds the same cache that RefreshTimeZones did, that it can be called from a static context, and whether anything else still calls RefreshTimeZones. A test should confirm that each write path triggers one refresh after success, and also after a thrown exception.